Deleting the punches of inactive persons also deletes punches from cards that belong to nobody, which should be kept. Separately, extracting punches between two dates misses punches from early on the first day or late on the last day, because the time of day on the date pickers is counted. Both should work on whole people and whole days, so no valid records are lost or left out.

The routine that drops punches builds Npers, a comma-delimited list of the Ids of every Persona slot with Status = 0. Unused slots probably also have Status 0 and Id 0, so ",0," lands in the list. Punches whose card matches no person probably carry person 0, so they get swept out along with the real inactive persons. The fix is to also require Id > 0 when adding to the list. I prefer this to special-casing 0 on the matching side because an empty slot simply is not a person. A test should write one active person, one person with Status 0, and a punch for an unknown card. After the deletion, only the inactive person's punch should be gone.

For the date-range filter, FechaMarcada is yyyyMMddHHmm. It is compared against DTDesdeEA and DTHastaEA formatted with hours and minutes, so whatever time the pickers hold cuts off part of the boundary days. I will compare the leading eight characters against the pickers formatted as yyyyMMdd. The fixed width keeps the string ordering valid.